Five destructors for container types that own an auxiliary block (std.en, std.fn, std.gm, std.go and std.ey) each carry their own copy of the same cleanup. Each one frees the owned aux through the aux allocator when it is non-null, then tears down the base aux. These copies can drift apart, and a fix made in one place can easily be missed in the others. The cleanup for these types should match the existing std.bk cleanup, with their behaviour unchanged.

Today atg, bbg, bei, ber and awb each build a default std.bl allocator. If _this->_Myownedaux is not zero, each hands it to Module1.ajn with a count of 1, and then each calls Module1.ail on the object cast to std._Container_base_aux. The five bodies differ only in the parameter type. This is the same owned-aux teardown that Module1.ajd performs for std.bk, so I want these five to call ajd on _this cast to std.bk* and leave a short comment saying why the cast holds.

This only works if std.bk's layout starts the same way as each of these types, with _Myownedaux at the same offset, and if ajd does exactly the null-checked ajn free followed by ail, touching nothing else. I still need to read ajd and the struct definitions to confirm both points before relying on them. I prefer this to adding a new shared helper that takes _Container_base_aux, because ajd already is that helper for an identical layout, and a second copy would bring the duplication back. One alternative is to route the five through ail alone, but that would leak the owned aux, so it is out.

The edge case that matters is a null _Myownedaux: the old code skips the free, and ajd must do the same. Nothing changes for the callers of these five functions. For tests, the new container tests build containers with the module's own allocators, giving each a fresh aux. A test for these types should run each destructor on an instance with an owned aux and on one with a null aux. It should check that neither faults and that the owned aux is released exactly once, so a double free from the container destructor chaining into these would show up.